Menu frame borders draw wrongly whenever the UI scale is anything other than 1. Edge and corner pieces bunch up or overlap near the frame's top-left corner instead of framing the full scaled frame. The border should line up with the frame at every scale setting.

In MenuRenderer, the border-drawing loop turns the frame's layout position into a screen origin with MenuLayout.ToScreen. That call takes _scale, so the origin is already scaled. Each placement from MenuBorderLayout.Compute is then added to that origin as-is. Those placements are computed from frame.LayoutWidth and frame.LayoutHeight, so they are probably in unscaled layout units. The code mixes scaled screen coordinates with unscaled offsets. At a scale of 1 the result happens to be correct. At any other scale the pieces land at the unscaled distance from the origin, and that causes the bunching.

The fix is to multiply placement.X and placement.Y by _scale before adding them to the origin, and to update the comment to say so. The other option is to make MenuBorderLayout produce screen-space offsets. That would mean passing the scale into a pure layout helper and checking its other callers, so I am not taking that route. I also still need to check whether Draw scales the piece size itself. Otherwise the pieces stay at native size while their positions are scaled. A test should use a scale of 2 and assert that the far corners land at the origin plus the scaled width and height, not the unscaled ones.